Clean up the RoundButton property-changed callbacks. Each one casts the sender to a local, declares a constant `updateBitmaps` flag, and then calls `UpdateUi` with it. That takes three lines to say one thing and buries which callbacks rebuild bitmaps and which do not. The callbacks should state their intent directly, and their behaviour must stay exactly as it is.

There are four dependency-property callbacks in RoundButton, and they all follow the same shape: cast `d` to a `button` local, set a `const bool updateBitmaps`, then call `button.UpdateUi(updateBitmaps)`. The first two pass true. The existing comment explains why: a new image or theme means the bitmaps must be rebuilt. The other two pass false, since the enabled and reversed flags only choose among bitmaps already built. The constant is there only to label the boolean argument. A named argument does that job more cleanly, so each callback can become a single call: `((RoundButton) d).UpdateUi(updateBitmaps: true)` or `false`. The label stays at the call site, and the local and the constant go away.

I'm keeping the comment in the first callback, because it records why the values differ. I'm also keeping each callback inline rather than pulling out a shared helper. A helper would take the bool as a parameter again and bring back the indirection I'm trying to remove. The true/false assignment has to match what each callback passes today, so nothing changes at runtime. The same inline-the-temporary cleanup is being done in other files alongside this one.